The sequence-reset routine names its progress object with a misspelled local, "tableprogess", which makes the code harder to read and search. The misspelling should be corrected so the name reads properly. A similar awkward local in the variant-scene insert code should also read clearly. Behaviour must stay exactly the same.

The reset routine builds a DataMigration.TableRowProgress whose TableRowCount is the number of entries in ImporterDataDefinitions.SequenceDefaultValueMap. It reports that object once before the loop. Then for each sequence name it increments CurrentRowNumber, sets TableName and reports again, and it stops early if importerRef.isCanceled is set. The only problem is the local's spelling, "tableprogess", which a grep for "progress" misses. I am renaming it to "tableprogress" at every use: the declaration, the first Report, and the increment, assignment and Report inside the loop. Missing one would break compilation, so the compiler catches any use I skip.

A local rename touches no public surface, and the same object is still reported, so no caller or progress handler is affected. In the same pass I am renaming "byDefferenceInserted" to "idsToInsert" in the variant_control_scenes insert. No new test is needed. The existing behaviour, including the counts reported and the early stop on cancel, should stay the same.